Several card-reader operations misbehave on ordinary input. Reading the device version fails when the device returns fewer than 32 characters. Changing the key1, key2 or key3 card password with an empty or too-short value goes straight to the card and does not return a clear failure. ID serials whose hex form has odd length are not reordered when reversal is enabled. Each case should give a sensible result: the actual version text, a clear failure message for a bad password value, and a correctly reversed serial.

The version read builds its result with `buffer.ToString(0, 32)`. The comment says this pads or trims the text to 32 characters, but `StringBuilder.ToString(start, length)` throws if the builder holds fewer than 32 characters. So any device that returns a shorter version string breaks the call. The device probably writes at most the buffer capacity, so plain `buffer.ToString()` gives exactly what it returned. I also need to correct the comment so it no longer promises padding.

In the three password-change branches, `key1`, `key2` and `key3` are passed directly to `Encoding.ASCII.GetBytes` and then to `ChangeCardPass`. A null value throws. An empty or short value produces a byte array that `ChangeCardPass` probably does not expect. I could validate inside `ChangeCardPass`, but each branch already owns `resultMaster` and returns it. So I'll put the same early return in each branch: if the value is null, empty or shorter than 6 characters, set `IsSusses` to false and return "身份验证失败(密文错误)!". Values of 6 characters or more go through unchanged.

For ID cards, `_snr.ToString("X")` drops leading zeros, so the serial can have odd length. The reversal helper in the other file returned odd-length input unchanged, and it now pads it with a leading zero first. Here I only need to update the comment at the call site to say the reversal pads instead of leaving the value as is.

Tests should cover:
- a version buffer shorter than 32 characters, which must not throw and must return the text as given;
- null, empty and five-character keys for each of key1, key2 and key3, which must fail with the message above without reaching `ChangeCardPass`;
- a six-character key, which must still reach `ChangeCardPass`;
- "ABCDEF1", which must reverse to "F1DEBC0A".